Adding a user through Administration gives every new account the same fixed temporary password, and the admin is only told "User added". Each new user should get their own generated temporary password, shown to the admin in the success message; the old fixed password must no longer sign anyone in. Choosing no role when adding or editing a user should fail cleanly, without creating an account or stripping the user's current role. Provider zip codes like 02134 must keep their leading zero. The tests need to check all of this.

Right now AddUser in the administration controller calls WebSecurity.CreateUserAndAccount with one fixed temporary password string, and only then looks up the role through Repository.Get.Role. The tests mirror this: the test class holds a TemporaryPassword constant with that same string and signs new users in with it. Since the password is fixed, the test never checks that the value reaches the admin. The order of steps also matters. If the role lookup fails after CreateUserAndAccount, the Users row already exists but has no role. EditUser has the matching problem: it calls Roles.RemoveUserFromRoles before looking up the new role, so a bad SelectedRole leaves the user with no role at all.

In the controller, I plan to generate the password once per request with Crypto.GenerateSalt(9). I'll move the role lookup ahead of account creation in AddUser and ahead of role removal in EditUser. The success text becomes "User added with temporary password " followed by the value. I'm putting the password in that message rather than on a separate page because the existing Success/redirect flow already carries text to the admin. The fixed string goes away completely. I'll also tighten the role check in the edit-user detail path so an empty array counts as "no role", not just null.

On the test side, I'll drop the constant. AddUser will return a tuple of the grid row and the password. It reads the password from the page with a regex on "User added with temporary password (\S+)" and then HTML-decodes it, because the generated salt can contain characters the view encodes. Every caller that signed in with the constant now uses the returned password. That covers the add test, the inactive-user test and the reports test.

The add test should pin down several things. The returned password signs in. The old fixed string gives "Invalid Credentials". A second user gets a different password. Posting SelectedRole 0 shows "Role not found", and the Users count for that username stays 0. In the inactive test, before the user is made inactive, I'll post EditUser with SelectedRole 0. That should show "Role not found", and the grid should still report the user as Administrator, which proves the role was not removed first.

The provider edit currently runs Convert.ToInt32 on Zip, so a zip like 02134 loses its leading zero. The stored value should become text; that probably means a schema or model change elsewhere that still needs a look. The provider-edit test will post "02134" and expect the string "02134" back from the Providers row, not a long. The old "not a zip" failure case no longer fails once Zip is text, so I need a different invalid submission. I'll use an empty Title. The test will check for alert-danger, that the Edit Provider heading is still there, that the posted state 3 is still selected in the redisplayed dropdown, and that the stored Title is still "DO". Whether Title is actually required needs confirming in the model.

The survey tests use the same zip field, so their contact info and expected rows switch to "02134" as well. Those files also gain checks that a completed survey refuses a second submission and that an unfinished one is not shown as completed. That behaviour lives in other controllers and needs to match the messages those tests expect.